No test checks that starting the add-in picks up the central configuration folder named in the redirect file `_umleitung.txt`. That file usually ends with a line break, so the folder name may be read with stray whitespace, or a "folder does not exist" box may appear and block startup. We want a test proving the central files are copied locally when the add-in starts.

`UiAddIn.Start()` probably looks for `_umleitung.txt` under `FendaDor.Configuration.ConfigurationPathBase`. If it finds the file, it probably treats the contents as the path of a central configuration folder and copies that folder's files into the local base. The interesting case is a redirect file written the usual way, one line with a trailing line break. If the reader does not trim the line, the path will not match a real folder. Whether the current reading trims it still needs a look. A test fixes the expected behaviour either way. I write the file with `File.WriteAllLines` so the line break is really there.

The test builds a unique temp folder holding `Zentral.txt`, points the redirect file at it, runs `Start()`, and asserts that `Zentral.txt` now exists in the local base. `Start()` may show a modal message box, for example one saying the folder does not exist. That would hang the test, so a WinForms timer sets `DialogResult` to OK on any modal open form. The test stays unattended and still fails on the missing file. Cleanup in `finally` deletes the redirect file and the copied file, and resets `FendaDor.ZentraleKonfig.UmleitungAktiv` to false. Otherwise later tests would run with redirection still on. The temp central folder itself is not removed, which is probably fine for a temp path.